Adding a new security-classification level after one has been deleted can fail or collide. The new entry gets its sequence number from the row count, so it can reuse a number that is still in use. New levels should always get a unique, next-available sequence number.

Right now the "new entry" branch counts the rows in 协同办公_密级权限 and inserts with 密级序号 = count + 1. That only holds while the numbers are a gapless 1..n. Once any row is deleted, count + 1 can land on a number that is still in use. The insert then either fails on a key constraint or quietly creates a duplicate ID, and later updates and deletes keyed on that ID would then act on the wrong row. The fix is to base the new ID on the current maximum, not the row count.

Since the ID is passed as a string via ToString(), the column probably stores text. A plain max would compare strings, so "9" would sort above "10". I cast 密级序号 to int before taking max. I wrap the result in isnull(...,0) so an empty table still yields 1 and the (Int32) cast on ExecuteScalar doesn't hit DBNull. If any existing 密级序号 isn't numeric, the cast will throw, which is worth checking in the data. Two concurrent inserts can still race. A test should delete a middle level, add a new one, and confirm it gets max+1. It should also check that an empty table yields "1".